In the GRIB2AppTools code that removes confirmed meshes from the saved mesh list and rebuilds the display array, the two working strings are named just `w` and `w2`. That makes it hard to see that they hold mesh codes taken from ListBox1 and from clsCommon.gLoad_MeshData3. Please give them names that say what they hold, so the comparison and copy logic reads clearly. Behaviour must stay exactly the same.

Right now this block declares `string w, w2;`. It loops over ListBox1.Items, trims each entry into `w`, and scans clsCommon.gLoad_MeshData3 for an entry whose trimmed value matches. It blanks the first match and breaks. Then it resets `w` to "", makes sure gLoad_MeshData3 is not null, and copies every non-empty trimmed entry into wWk, counting with wCount. The logic is fine. The trouble is that `w` is reused for two roles and `w2` says nothing, so a reader has to work out that both are mesh codes. I'm renaming them to wMeshCode and wMeshCode2. That keeps the existing "w" prefix the file uses for locals (wCount, wWk) and adds meaning.

I'm only renaming, not restructuring. Splitting the reused variable into two, or dropping the redundant extra Trim() calls, would be reasonable cleanups. But each is a separate behavioural review, and this should stay a pure rename. The edge cases still need a check: both variables are local to the method, and I have to update every use in both loops so no stale `w` or `w2` remains that fails to compile. I should also confirm no other local named wMeshCode already exists in that method scope. As a test, loading meshes, confirming some in ListBox1, and checking that wWk/wCount match the previous output would show nothing changed.